The data-source method that fetches field mappings is spelled `GetSourceMapings`, with one "p", in both the business and data layers. The typo makes it hard to find and invites wrong calls. Callers should use a correctly spelled name with unchanged behaviour. Unclear local names in nearby report code should also become descriptive.

Today the business-layer data source app exposes `GetSourceMapings(int sourceId)`, which just forwards to the data-layer method of the same misspelled name. That method runs a select against `tbdatasourcemapping` filtered by `datasourceid`. `GetById` calls it to fill `source.Mappings`. The report data code calls it as well, through a variable with the opaque name `sapp`. I rename it to `GetSourceMappings` in both layers. Since these are public methods, keeping an obsolete forwarding alias is an option, but the callers probably all live in this solution, so a clean rename is simpler.

Every call site has to change together: `GetById` here, the data-layer definition, and the report data method. Any other references still need a search so the build doesn't break. While in the report code, I also rename `sapp`/`sapp1` to `sourceApp`/`serverApp` and `laId` to `productionId`. Behaviour stays identical, including the existing null handling in `GetById`. Compiling plus a smoke test that mappings still load covers it.